Three scenes each build the double-coins offer screen with the same dozen lines: the inactive object, the camera, click sound and loader wiring, the end and next screens, and the Yes and No buttons. Each copy has to be kept in step by hand, so one scene can drift from the others. The offer should be built the same way everywhere, with each scene adding only what it needs.

Today the local Offer helper in this scene creates an inactive object, adds DoubleCoinsScriptClash, sets hudKamera, KlikZvuk, loader, kontrola, krajEkran and drugiEkranZaVideo, attaches KontrolaPozadinskogZvuka with the music, and places YesDugme at (-2, -4) and NoDugme at (2, -4). The StackJump and Tower scenes repeat the same block, except that they pass end.screen as the next screen and set neither kontrola nor music. I want the common part in one shared MiniA.Offer that takes the name, camera, click, loader, end and next screens and returns the component. I return the component rather than the GameObject so this scene can still set kontrola and add the music component afterwards.

MiniA.Offer probably builds the object through Add<T>(name, null, false). I still need to check that this matches Obj(name, null, 0, 0, false): same origin, same parent, and starts inactive. A test should confirm that each offer starts inactive, that all fields are wired, and that both buttons sit where they were. In this scene it should also confirm kontrola and the music are set.